When editing a Report Period post-processing setup, choosing a parameter that is not a broadband sequence leaves the row's description blank, even though that parameter is offered in the picker for Report Period. Building the list of entries that includes difference parameters can also fail outright when a difference parameter refers to a parameter that no longer exists. The row should show the entry's local name, and the list should still build.

Right now the parameter-changed handler stores the new internal name on `_setupBeingChanged.Parameter`. It then sets `_setupBeingChanged.Value` to the description of the broadband sequence whose `Name` matches. If nothing matches, the value is null. Only the Moving type has a second lookup, among weather sequences. For ReportPeriod there is no second lookup, so any non-sequence entry leaves the row text empty. The entries offered for ReportPeriod come from `GetParameterConfigurationParameters(PostProcessingTypes.ReportPeriod)`. So the natural fix is to add a second lookup for ReportPeriod that searches that same list by `Name` and takes its `LocalName`, mirroring the Moving case. I use null-conditional access so that a name found nowhere still gives null rather than throwing.

That list builder, which is probably `GetParameterConfigurationParameters`, appends each Difference setting by looking up its `ParameterInternalName` in the list and reading `Weighting` from the match. A stale reference makes `originalParameter` null and throws. Calling the builder from the handler would make this crash hit the ReportPeriod selection path too, so I guard it with `originalParameter?.Weighting ?? default`. The entry is still listed, with the default weighting, instead of being skipped, so a user can still pick it. Tests should cover three cases. First, selecting a non-sequence ReportPeriod entry shows its `LocalName`. Second, an unknown name yields a null value. Third, a Difference setting whose original parameter is missing still appears with default weighting and throws nothing.